The series class carries cryptic internal helpers named with single letters (`a`, `n`, `i`). Some are thin wrappers that only forward to an existing property or method. This makes call sites in the chart and UI code hard to read and maintain. Callers should use clear, descriptive members instead.

Today the series class has `n()`, which only returns `Visible`, and `i()`, which returns `index`. It also has two `a` overloads. One forwards to `NotifyChanged(flags)`. The other forwards to `AllSeries.ResolveGalleryType` on the ambient chart. Call sites such as `chart.AllSeries.n()` in the per-point colour branch and `chart.AllSeries.i()` in the highlight check hide what is being tested. I'm deleting the pure forwarders. Callers use `Visible` and `ResolveGalleryType` directly, so behaviour is unchanged. `i()` wraps a non-public field, so I keep it and rename it `GetIndex()` rather than expose the field.

I also update the UI gallery lookup to call `ResolveGalleryType`. The `a(RepaintFlags)` overload is going away too. Any remaining caller of it, or of the old names elsewhere in the project, still needs a search and must switch to `NotifyChanged`. Tests should pin that the highlight mode still becomes Immediate when `m_seriesCount <= GetIndex()`, and that colour routing still follows `Visible`.